The shared settings object that holds the configurator look (brushes, logo, default results folder) has nowhere to record who builds configurators here or which customers a configuration can be made for. New configurators need a default author, and new configurations need a list of customers to pick from.

Today the single settings instance, _me, holds appearance values and the default results path. Each setter goes through SetField, which raises PropertyChanged with the property's name so listening controls can update. What it lacks is a person's name and a customer list. I am adding a string property for the maker's name. It defaults to empty, not null, so that bindings and new-configurator code can read it without a check, and it uses SetField like its neighbours. The customers become an ObservableCollection of Contact. It is get-only, so the collection object never changes and list bindings pick up adds and removes through the collection's own notifications, not through PropertyChanged. The header comment needs updating to mention both. I also need the System.Collections.ObjectModel using.

The Contact type itself probably has to exist or be added elsewhere. I still need to look at how these values are loaded and saved with the other settings. Whatever creates a configurator should take ContactName as its author. Tests should pin down three things. Setting ContactName raises PropertyChanged with "ContactName". The name starts as an empty string. Customers is never null and stays the same instance across reads.